Across the game, language choice is stored and compared as bare integers 0, 1 and 2 for English, Spanish and Italian. The mission result texts and other translated strings use these magic numbers. Give them readable names so every screen clearly uses the same language mapping.

In ControllerMision2, the helpers that build the fulfilled and failed mission texts read PlayerData.getLanguage() into an int and switch on the literals 0, 1 and 2. They return the English, Spanish or Italian string, or string.Empty for any other value. The same literals appear in every screen that translates text, and in the language selection screen that writes the value through PlayerData.setLanguage. Nothing ties these numbers together except the comments that explain them, so a mismatch would only show up as untranslated text.

I will use named constants for the three languages in the shared Variables class. They have to be compile-time constants, or the switch cases won't compile. Their values must stay 0, 1 and 2, because stored player preferences probably already hold those numbers. Behaviour must not change, including the empty-string fallback for unknown codes. The mission controllers, menus and mission-content loading all need the same replacement. A test should check that each language code returns the same text as before.